In the swipe-direction check of MiniGameBallSprite, the swipe angle in degrees lives in a local named `ret`. That name reads like a return value and hides what the number means. The variable should have a descriptive name so the angle-window logic is easier to follow, with no change in behavior.

The method takes atan2 of the swipe vector and converts it to degrees. It adds 90 to correct the rotation described in the Japanese comment, and wraps anything at or below -45 by adding 360. It then checks whether the angle falls within a window of half of m_AgreeAngle on each side of (m_Num-1)*90. All of that math is fine. The problem is that the intermediate is called `ret`, which suggests it is the value being returned when it is really an angle in degrees. I'll rename it to `degree` everywhere it appears in this block and leave the arithmetic untouched.

Renaming is better than folding the conversion into a helper, because the only issue is readability. A helper would widen a change that should be purely cosmetic. The variable is local, so nothing outside the method is affected. `angle` is already taken by the radians value, so `degree` keeps the two distinct. Valid-swipe results at each m_Num quadrant boundary should stay unchanged.